The actor scripts carry redundant code: casts to types the values already have or convert to implicitly, doubled assignments, stray semicolons and throwaway locals. They add noise and editor/IDE warnings. We want them tidied without any change in gameplay behaviour.

In this sight component, Awake assigns defaultLayer from LayerMask.NameToLayer("Default") through an explicit (LayerMask) cast. The visibility checks cast viewRadius to float before passing it to Physics.Raycast and Physics.OverlapSphere. viewRadius is probably already a float, so those casts do nothing. The int result of NameToLayer converts to defaultLayer implicitly whether that field is a LayerMask or an int, so the cast there is also redundant. Removing all three leaves the values handed to the physics calls and the stored layer as they are. I am not changing what defaultLayer means or how ignoreLayer is built. This is a tidy-up, not a fix.

The same pass covers other actor files. It drops a doubled "combined = combined =" assignment, a trailing ";;", a local that only feeds a switch, a local returned at once, and a nested "moveSpeed =" inside a ternary. Each rewrite keeps its result. A test only needs to confirm the project compiles and that sight detection, targeting and move speed behave as before.